Budget line keys made from the same account, subaccount, branch and ledger are treated as different today. Rows for one budget line therefore cannot be grouped, deduplicated or looked up in a dictionary by key. Keys with equal fields should compare equal so budget lines can be indexed reliably.

Today BudgetLineKey holds AccountID, SubID, BranchID and LedgerID but keeps the default reference equality. Its own summary says that two keys with equal fields are still different dictionary keys. Any code that groups rows by this key, such as loading lines from an actual ledger into one line per account as Copy Budget probably does, gets one group per instance rather than one per budget line. Comparing the four fields by hand at each call site could work, but it would be repeated and easy to get wrong. Giving the key value equality fixes every caller at once.

I override Equals to check the type and the four IDs, and I base GetHashCode on a tuple of the same four fields so it stays consistent with Equals. Nullable fields compare correctly that way. The type pattern `obj is BudgetLineKey key` fails on null, so a null argument or an object of another type returns false. The summary needs rewriting. Tests should check that two transactions on the same account, sub, branch and ledger end up on one line.